The hourly revenue report gives different kinds of totals depending on the filter. When a specific game and server are chosen, each hour counts only paid orders. When "all games" ("-1") is chosen, or either id is missing, each hour sums PayMoney over every order row, including ones that were never paid. The all-games figures are therefore inflated and cannot be compared with the per-server figures. The all-games and null-id reports should count only paid orders, exactly as the filtered reports do. The hour columns, hour mapping, zero defaults and date handling should stay as they are.

The report builds one SQL statement with twenty-four scalar subqueries, one per hour, each wrapped in isnull(...,0). Each subquery sums PayMoney from dbo.xy_order where datediff(HH, PayTime, ...) is zero against the requested date plus " H:00:00.000". The column named 二十四 uses " 00:00:00.000", so it covers 00:00 to 00:59. Three paths reach the database. The first is the branch where both ids are real. The second is the else branch inside the non-null check, which runs when the game is "-1". The third is the outer else, which runs when gamename or servername is null. The comment on the second path says it has no gameid, serverid or OnPay condition, and the outer else repeats the same SQL text.

That missing OnPay condition causes the problem. The filtered branches restrict to paid orders and the two unfiltered paths do not, so "all games" really means every order row in that hour, paid or not. Someone reading the all-games total next to a single server's total is comparing two different measures. Anyone summing the per-server reports would not arrive at the all-games figure.

The fix is to add OnPay='true' in front of the datediff condition in every one of the twenty-four subqueries on both unfiltered paths. I use the same literal and comparison that I expect the filtered branches to use, so all three paths share one definition of "paid". I still need to check the filtered SQL to confirm the exact spelling. The near-duplicate strings suggest a refactor: build the per-hour fragment once, from a list of hour labels and a where-clause prefix, and reuse it across all paths. That would stop this kind of drift from happening again. However, it would rewrite every branch, including the filtered ones that are already correct, and it would make this behavioural fix hard to review. I keep the existing structure and change only the where clauses. I also update the comments. "Whole table" becomes "all paid orders" or "all-games", and the second path's comment now says it lacks only the gameid and serverid conditions and filters OnPay like the other branches.

Edge cases to keep in mind: rows whose OnPay is null or anything other than 'true' now drop out of the totals, which is the intent. An hour with no paid rows still yields 0 through isnull, so the column set and row shape do not change. The datetime handling stays the same. Quotes are still doubled before concatenation, a null datetime still becomes an empty string, and a date SQL Server cannot convert still fails each branch in the same way. The null-id and "-1" paths keep producing identical SQL, so they continue to agree with each other.

Other reports that follow the same pattern probably need the same look. These include daily or per-game summaries that offer an "all" option over xy_order. If any of them sum unpaid orders in their unfiltered branch, they should be brought in line so the numbers agree across screens.

A test should seed xy_order with paid and unpaid rows in the same hour across two games. It should check three things. First, the all-games result for that hour equals the sum of the paid rows only. Second, a null id and "-1" return the same values. Third, the all-games figure equals the sum of the per-server filtered results. It should also cover an order at 00:30 landing in 二十四, and an hour with only unpaid rows returning 0.